When taking an order, the 할인 (discount) button only lets staff enter a won amount or a percentage rate. With the reward system on, there is no way to spend a caller's accumulated points against the order. Staff need to enter how many points to use, capped at what the caller actually has, in both order forms.

Today buttonDiscount_Click reads the discount input, sets mNewOrder.DISCOUNT and DISCOUNT_TYPE ("%" for a rate, "W" for won, empty when zero), and then refreshes through UpdateOrderItems. Nothing ever touches mNewOrder.MPAIDPOINT, so reward points can't be applied at order time. The most natural place for this is right after the discount step, which keeps both deductions behind one button. I'll gate it on RD_USE_REWARD_SYSTEM, RD_REWARD_TARGET_D and a non-empty mCID. Then I look up the balance with MypointMgr.SUM_RewardPoint on the dash-stripped caller ID, which is probably the same lookup used elsewhere. For the prompt I'll reuse FormInputPhoneNum with a title that shows the balance, rather than build a new dialog.

For edge cases: I'll skip the prompt when the caller has no points, unless points are already applied, so they can still be cleared. The entry is parsed after commas are stripped, and the result is clamped to between 0 and the balance. Cancel or text that doesn't parse leaves MPAIDPOINT unchanged. The other order form gets the same block, keeping its own UpdateOrderItems(true) call. A test should check the clamping, zero clearing, and that the prompt is skipped when there are no points.